Several of the account screen tests quietly put rows into ParamControl in the shared main database when a code they need is missing: DISCOUNTCODE, ADVANCECODE, ESTIMATECODE and CASHCODE. They never take them out again. After one run the database is no longer the way we found it, and later tests or real use can behave differently. The supermarket outstanding test also assumes the cash account is 7, even when the company already has a different CASHCODE. Tests should add only what is missing, remove only what they added, and check against the real configured codes.

Right now `OwingParty` does two jobs. It sets up a party and a branch, and it also runs an "if not exists … insert" for DISCOUNTCODE with ParamLong 9. The internal transfer test and the advance voucher test do the same for ADVANCECODE with 8. The transfer received test adds ESTIMATECODE with an empty ParamText inside its branch setup batch. The supermarket test adds CASHCODE with 7. None of the Finally blocks remove these rows. `DropOwingParty` and the other cleanups delete customers, branches, outstanding, collection and account head rows, but no ParamControl rows. So the first run on a clean company changes ParamControl for good, and nobody can tell afterwards whether a value was set on purpose or left behind by a test.

The cause is that the inserts are written so they don't collide with an existing row, but they record nothing about whether they did anything. I need that single fact: did this test create the row? With it, cleanup can delete the row when the test made it and leave it alone when the company already had it. I'll write a small helper that counts the ParamCode in DDDDDMAIN. If the row is there, it returns False. If not, it inserts the given value into the given column and returns True. The column defaults to ParamLong, since ESTIMATECODE uses ParamText. A matching helper in the Finally deletes the row only when that flag is True.

I'll take the DISCOUNTCODE insert out of `OwingParty`. Keeping it there would hide the flag inside a shared setup routine. Instead, each test that calls `OwingParty` and needs the discount account asks for it itself. Those are the outstanding transfer, the internal transfer and the supermarket test. Each one drops the row in its own Finally, and where two params are added, they are dropped in reverse order. The advance voucher test gets the same treatment for ADVANCECODE. It already reads the real ADVANCECODE value back to decide which Customer row to add, so that logic stays as it is.

The supermarket test's final assertion looks up Collection with CusCode=7. That is only right when the test itself created CASHCODE with 7. If the company already has a CASHCODE, the receipt lands on that account and the assertion is checking the wrong row. So I'll read ParamLong for CASHCODE after the helper runs and pass it as a parameter to the query. The inserted default is then just a fallback, and I'll set it to 1.

The transfer received test needs some care. ESTIMATECODE is no longer in the setup batch, and I'll ask for it inside the Try, just before the screen opens. The flag is declared as False before the OutStandingBranch insert, so the Finally can always read it. If something fails earlier, nothing was added and nothing gets deleted. The drop goes with the other DDDDDMAIN cleanup, before the DDDDD2627 deletes. It is worth checking whether the screens cache ParamControl values when they load. If they do, adding the row before the screen opens is what matters, and it is done that way here.

For testing, the existing assertions should pass both on a company that already has these params and on one that doesn't. The main behaviour to pin down is this: after each test, ParamControl has exactly the rows it had before. A row the company already had is untouched, and a row the test added is gone. The cash assertion should hold whatever CASHCODE the company uses.